On the packing wages entry screen, double-clicking a bale's contractor cell opens the packing-contractor finder, which should start on that bale's contractor. Today, after loading a bale (for example ENTER No 7002), the finder probably comes up without that contractor listed, so the user has to search again by hand. It should open already listing the bale's contractor.

The PACKCONTSEARCH dialog runs a query that matches only NAME LIKE @T. The entry screen seeds the dialog with the bale's contractor code as PassedCode, not its name. A code will rarely match a name, so the finder probably lists nothing useful. I could make the screen pass the name instead, but the code is what the screen already holds and hands on. Widening the finder's filter to also test CODE LIKE @T is a one-line fix in the dialog, and typed names still work as before. How @T is padded with wildcards needs a look. A short code used as a pattern could, in principle, also hit unrelated names or codes that contain it.

The existing test already loads bale 7002 and checks that row 1 shows VIJAY PACKERS and CARTON. I want it to go further: double-click the contname cell of that row through DataGridView1_CellDoubleClick and check what the finder lists. The dialog is modal, so I use a short WinForms timer. It waits for a visible PACKCONTSEARCH, reads the NAME cells from its grid field, and then cancels the dialog. The test should assert that the list is exactly "VIJAY PACKERS", which confirms both that the code is handed on and that the finder matches it.